Buying a Belletra offer or selling into a Belletra request from the article slideshow tags the transaction with a different customer group than the other screens use. Each screen picks its own group today, so the webservice receives inconsistent data. All these actions should report one and the same customer group, so that transactions from the client are classified uniformly. The slideshow should also keep compiling cleanly against the updated project references.

In SlideShowArtikel, WebserviceAngebotKaufen and WebserviceGesuchVerkaufen build a clsBelletraWebserviceAPI and call buyAngebot and sellGesuch. Both pass ObjectHandler.GlobaleVariablen.Online_KundenID and KundenGruppe.onlineKunde. The start page passes Endkunde for the same calls, and the single-article view passes Buchhandel. So the group depends on where the user clicked. I am making every screen pass KundenGruppe.Galrivik. I could compute a group from context, such as BenutzerModus, but the same transaction from different screens should not be classified differently. A fixed value keeps the calls identical. The KundenGruppe enum is defined elsewhere, and I still need to check that Galrivik exists there and that the webservice accepts it. Code that compares BELLETRA_KundenGruppe to VERKAEUFER, such as the change and delete checks in the search grid, also needs a look so ownership logic does not quietly break.

Separately, the stock check in the same class calls Left on artikel.MengeAufLager. Inside a Windows Forms class, Left can resolve to the control's Left property instead of the string function, which probably causes ambiguity with the updated references. Qualifying it as Strings.Left removes that and keeps the first-character stock test unchanged. A test should confirm that both slideshow actions send Galrivik, and that a DB_BELLETRA_GESUCHE article whose MengeAufLager starts with a positive digit still gets the Color_GesucheAmLager colouring.